When a single pen's changes are undone, pig moves into that pen are not reversed; only moves out of it are. Undoing the target pen of a move should return the pigs to both pens. A pen that the undo leaves empty should end with zero pigs and zero weight, not fail on a division. Tests need to cover this.

Today the pen-log check in CheckPenLogsAndReplacePens only acts on logs whose PenId equals this pen's id, so undoing from the receiving pen ignores the move entirely. The fix there is to also match logs where MovedToId equals this pen's id. The existing branch already takes pigs off the target and gives them back to the source, so no new path is needed. Once undo can empty a target pen, CalculateNewWeight would divide by zero when every pig in the pen is subtracted. I'll guard that and leave the weight at 0, which matches what MovePigForm does.

The new undo test also has to drive a pig move, so the move-dialog steps in MovedPigsLeaveOnePenForAnother should become a shared MovePigs helper in the test base class, taking the target pen, the count and the weight as strings. The test should move pigs from pen 101 to 102 and undo via 102. It should check that both pens get their original counts back and that the log is empty. It should then move pigs into the empty pen 301, undo via 101, and check that 301 ends with 0 pigs and weight 0.0.